Reading JobTemplates.xml validates each job definition against JobDefinition.xsd, but the valid definitions are never kept, so the template list stays empty. Each valid definition should be kept once, and reading the file again should not duplicate them. Callers need the definitions to use as templates.

Right now JobTemplates.Read loads the file and walks each definition element. It validates each one with a JobDefinition and appends error messages for the ones that fail, but it does nothing with the ones that pass. JobTemplate is an empty class, so there is nowhere to hold a definition. I'll give JobTemplate a read-only Definition element set through its constructor, and add a new template in the branch where validation reports no errors. Because Read can be called more than once, appending alone would duplicate everything. So once the file has actually loaded I clear the list, after the early return. That way a failed load probably leaves the earlier templates in place instead of wiping them.

The test in the existing test method first asserts that JobDefinition.xsd is in the working directory, showing the directory in the failure message. It then writes two valid definitions, EXPORT and IMPORT. It calls Read twice and deletes the file. Finally it checks that the Operation texts come out exactly as EXPORT and IMPORT, in order, with no repeats.